When the ticker feed loads but holds no stories (an empty Tickers array), the ticker tape breaks instead of just staying quiet. The menu should still come up normally with no ticker, and tapping where the ticker would be should open nothing.

Today Setup only bails out when _tickerContainer is null. Past that it disables errorMsg, sets tickerPtr to 0 and reads _tickerContainer.Tickers[tickerPtr].Anchor. So a feed like {"Tickers":[]} throws an index-out-of-range there, and a null Tickers array fails on the same read. The per-frame code after Setup already guards against a null container or null Tickers, but not against an empty array. An empty array gets past that check and carries on into the pause/advance logic, which probably indexes Tickers too.

I'll use one condition in both places: return when the container is null, Tickers is null, or Tickers.Length is 0. That way the two entry points agree. The old comment about assuming at least one entry is no longer true, so it goes. Making the error message show for this case is a separate choice I'm not making here. For the test, serve an empty Tickers JSON, restart, tap the ticker area, and assert that no URL was opened.